The ranking row and ranking panel code for the third ranking screen is hard to read because of cryptic local and parameter names such as `rii`, `lRII3`, `ri_temp` and `si`. Anyone who reads the row-filling methods has to trace back to the type each time to work out what the variable holds. The names should say what they are: a player's rank entry, the list of ranks, the created row item, and the player's own rank. The screens must look and behave exactly as before. This is a readability cleanup only.

In `RankingItem3`, both `ShowInfor` and `ShowGroupInfor` take a `RoomModel.Player_rank` named `rii` plus a parent `Transform`. `ShowInfor` writes the username, `player_value.value` and the formatted `cost_wealth` into the row. It adds a bracketed skill name when `skill` is non-zero. It turns on a medal image for ranks 1 to 3 and otherwise sets the `TextureNumber`. It switches the LuckStar and Miracle icons on `player_value.special`. `ShowGroupInfor` does the same with `player_point` and `cost_award`. It clears the skill text and always hides the special icons. Nothing is broken. The trouble is that `rii` tells a reader nothing, and it appears on nearly every line of both methods.

I'm renaming the parameter to `playerRank` in both methods, since it is one entry from the player ranking. The same abbreviations appear in the code that calls `ShowInfor` from `RankingUI3`, so I'm renaming those in the same pass. `SetRankList`'s `lRII3` becomes `ranks`. The loop variable becomes `playerRank`, matching the row method. The cloned row `ri_temp` becomes `item`, and the player's own entry `si` becomes `selfRank`. Matching names on both sides make the hand-off from panel to row easy to follow. I considered a shorter name like `rank`, but the type already has a `rank` field, and `rank.rank` reads badly. `playerRank.rank` is unambiguous.

The edit changes only identifiers, not logic. Every comparison stays as it is: the rank checks against 1, 2 and 3, the `special` checks against 0, 1 and 2, and the `skill` checks. So do the casts to `long` and the order of the `SetActive` calls. I'm deliberately leaving the existing handling of reused rows and unexpected `special` values as it is. The comments already describe that handling, and changing behaviour doesn't belong in a rename. If it needs fixing, that is separate work.

The one way a C# parameter rename can break a build is a caller passing it by name, such as `rii:`. The call in `RankingUI3` is positional. Other callers of `ShowInfor` or `ShowGroupInfor`, for example any group-rank screen, still need a look to confirm none uses named arguments. Unity serialisation is unaffected, because these are parameters and locals, not serialised fields.

A test should pin down that the rows render the same for the same input. For `ShowInfor`, that means username, hand value, formatted winnings, and the skill label present or empty. It also means a medal for ranks 1 to 3 versus a number for higher ranks, and the LuckStar and Miracle states for `special` 0, 1 and 2. For `ShowGroupInfor`, it means `player_point`, `cost_award`, an empty skill text, and hidden icons. On the panel side, it should check that `SetRankList` still keeps at most `count` entries, and that the self-summary still shows `selfRank.rank` and the win, tie and lose text as before.